The server-probe code that reads SQL Server's ProductVersion and EngineEdition uses the local names semvercmd, edimecmd, semver and edimever. The values are not semantic versions, and "edime" means nothing to a reader, so anyone maintaining the version and edition matching has to stop and work out what each variable holds. The names should say plainly that one holds the product version and the other the engine edition. The detection results must not change.

The method opens one SqlConnection and runs two commands on it, one for SERVERPROPERTY('ProductVersion') and one for SERVERPROPERTY('EngineEdition'). It converts both scalars to strings. It splits the version on dots and switches on the first segment, and for "10" it looks at the second segment to tell 2008 from 2008R2. It then switches on the edition string to set EngineEdition. The logic is fine. The problem is the names. "semver" suggests semantic versioning, which a four-part SQL Server build number like 10.50.1600.1 is not. "edimever" and "edimecmd" are unclear, and the comments around them already speak of ProductVersion and EngineEdition.

I'll rename them to versioncmd, editioncmd, version and edition, so each name matches the property it reads. All of these are locals inside the using blocks, so nothing outside the method can refer to them and no callers need to change. I'm leaving the control flow as it is, including the repeated version.Split('.') calls and the foreach that breaks after the first segment. Tidying those would change more than naming and makes the change harder to review. The nearby cleanups that drop single-use temporaries are in the same spirit, and I'm keeping them to the same no-behaviour-change rule.

Every use has to move to the new name: the two ExecuteScalar lines, the foreach, both Split uses in the "10" case, and the edition switch. The compiler will catch any I miss. A test should confirm that sample strings such as "10.50.1600.1" with edition "3" still map to the same ServerVersion and EngineEdition values as before.